The run stats class still counts monsters killed, but nothing reads that count. It is a leftover that makes the class look like it tracks more than it does. Drop it, and keep time, points, combo and floor counts working exactly as they do now.

Right now every kill bumps `monstersKilled` and also adds the current combo multiplier to `pointsEarned`. The kill counter seems to have no reader. It is private, and I'll search the project to make sure nothing reaches it through a getter or reflection before I delete it. This cleanup sits alongside others that drop members nothing uses: `IsOn` on the toggle, `GetQuest`, `HasKey`, the `Player` constants, and the inventory override on the drop area. I'd rather remove the dead field than keep a count nobody asked for. I also need to fix the summary comment so it stops listing monsters killed.

The combo logic stays as it is: the multiplier resets to 1 when the window has run out, `lastKillTime` is updated, and points go up by the multiplier. A test should pin this down. A run of kills inside the window earns points of 1, 2, 3 and so on. A kill after the window lapses earns 1 again.